The presentation code does not compile against the Unity UI Toolkit version the project uses. Every place that sets an element's languageDirection refers to the enum members as Ltr and Rtl, but the engine names them LTR and RTL. This breaks the build of the board view and of the helper that applies right-to-left layout. The code should build again, and behaviour should stay exactly as intended. The board and numeric editors stay left-to-right. Hebrew/Arabic labels and ordinary controls go right-to-left when the UI language calls for it.

The code sets languageDirection in several places. The BoardView constructor forces left-to-right. The label setup picks right-to-left only when UiText.RightToLeft is on and the text holds a character in U+0590..U+08FF. The static Apply method sets the root's direction from the rtl flag and then walks the tree. The walk pins BoardView to left-to-right and returns early. For other elements it chooses right-to-left only when rtl is set and the element is neither literal nor inside an IntegerField or SliderInt editor. All of these use LanguageDirection.Ltr and LanguageDirection.Rtl. The engine enum spells its members LTR and RTL, so every one of these references fails to resolve.

The fix is to spell the members the way the engine declares them. I am not changing the surrounding logic. I could add a local alias or a wrapper enum, but that adds indirection for no gain. I could also switch to the Inherit member and let direction flow from the root. That would change behaviour, because the board and numeric editors rely on being pinned explicitly even inside an RTL root. So every ternary and every assignment keeps its condition, and only the member names change. I should also search the rest of the project for other uses of the old spelling, such as other views or tests. The wider change probably touches those too.

There are no new edge cases, since the control flow is identical. A test should still pin the behaviour down. With Apply and rtl set to true, the root and ordinary controls should end up RTL. A BoardView and the elements under an IntegerField or SliderInt should stay LTR. A Latin-only label should stay LTR, and a label with Hebrew text should become RTL. With rtl set to false, everything should be LTR.